The add-in's ribbon never refreshes. Office reads each control's label, visibility and enabled state once, so after login, account changes or document switches the buttons show stale state. The add-in needs a way to make Office ask its ribbon callbacks again whenever that state changes.

The Office core interop file in the namespace Microsoft.Office.Core declares only the ribbon extensibility interface, with GetCustomUI returning the XML. The ribbon XML names an onLoad callback, along with getLabel, getVisible, getEnabled and the tip callbacks. Office passes the onLoad callback a ribbon object, but the add-in has no typed way to hold that object or call Invalidate on it. Without that, Office calls the get* callbacks only once. I will declare a minimal embedded IRibbonUI with ComImport and TypeIdentifier under Office's own IID, 000C03A7-0000-0000-C000-000000000046, so it matches the type Office hands over. It exposes only Invalidate at DispId 1. That is lighter than pulling in the whole Office interop assembly, and it follows how the existing extensibility interface is declared. The GUID has to be exactly right, or the cast fails.

The starter's onLoad method probably needs to keep the reference, and the places where login, account or document state changes then call Invalidate. The reference is null until Office calls onLoad, so those calls must guard against that. A test should check that every callback the ribbon XML names exists as a public method on EPortoAddInStarter, onLoad included.